The problem reporter builds its User-Agent header for its upload POSTs with its own static helper. The rest of the product takes that value from the shared HTTP user-agent in the authorization library. Reporter uploads should send that same shared value, so every outgoing request identifies the client the same way and the reporter's copy of the logic can go away.

Right now both POSTs to mSFLoopSystemUri set webRequest.UserAgent from HttpUserAgent.GetUserAgent(). One is the initial post. The other is the follow-up post that adds "?reportid=" plus the report id to the query string. That helper is a static method reached through this file's existing usings, probably a local one. The authorization library exposes an HttpUserAgent in Intuit.Jalrato.Authorization.Internal.Http, reached through an Instance whose Text holds the header string. I'll import that namespace and set the header from HttpUserAgent.Instance.Text in both places. Everything else on each request stays as it is: method, content type, content length.

Both namespaces may now offer a type named HttpUserAgent. If the old one still exists, the simple name becomes ambiguous, so I need to check whether it is being deleted or whether I should qualify the reference. The reporter project also needs a reference to the authorization assembly. The shared string may depend on the current culture, much as the sign-in test fixture fixes en-US for its request headers, so a test should run under a specific culture. That test should check that both reporter requests carry exactly HttpUserAgent.Instance.Text.